The PDF viewer control and its localization resource class are still called CalvaRo and CalvaRoResources inside the toolbar and annotation views. That name does not match the Syncfusion.Maui.PdfViewer namespace or the name consumers expect, so anyone reading the code, the XML docs or the IntelliSense cross-references sees an unclear type name. The viewer should be SfPdfViewer and its resources SfPdfViewerResources throughout, including doc comments. Behaviour, localized strings and their fallback text must stay exactly as they are. The goal is a consistent, recognisable public name, not a functional change.

Right now the desktop annotations toolbar stores its viewer reference as a nullable CalvaRo and takes a CalvaRo in its internal constructor. Every label it compares against, such as highlight, ink, shapes, stamps and sticky note, is read from CalvaRoResources.GetLocalizedString with an English fallback after the null-coalescing operator. The click handler calls ShowToast with localized messages like AddFreeTextToastMessage, DrawInkToastMessage, EraseInkToastMessage and AddStickyNoteToastMessage, all resolved through the same resource class. The doc comments, including the see cref on the constructor parameter and the summary of RenderTextMarkupAndShapesToolbarView, also refer to CalvaRo.

The issue is only the name. CalvaRo is an unclear identifier that matches neither the namespace nor the product. I want the control to be SfPdfViewer and the resource accessor to be SfPdfViewerResources. This file cannot be handled alone. The viewer class and the resources class are declared elsewhere and have to be renamed there too, and every other consumer has to follow. That includes the TextMarkupAnnotationListView and ShapeAnnotationListView constructors and fields, the BottomToolbarView field, constructor, tooltip lookup and sticky-note toast, and probably a good number of other toolbar and mobile views I still need to search for. A project-wide symbol rename is the right tool. Hand edits would easily miss a cref or a field.

I considered keeping CalvaRo and adding a type alias or a thin subclass named SfPdfViewer. I rejected it. Two names for one control would leak into docs and IntelliSense, and the resource class would still carry the old prefix. The internal views take the viewer as a constructor argument, so they need the real type. A straight rename keeps a single name everywhere and costs nothing at runtime.

Edge cases are mostly about strings that must not change. The resource keys stay the same, for example "TextMarkups", "InkEraser", "StickyNoteIcons" and "Close". The fallback literals stay the same too, including the odd uppercase "CLOSE". The toolbar's name.Equals comparisons match on localized display text, and so do the list views. If any key or fallback drifted during the rename, a button would stop matching and do nothing. So I rename identifiers only and leave literals alone. I also need to check the non-C# references to the old names: XAML x:Type or local: references, the resource designer class with its .resx base name, and any reflection or string-based lookup. Renaming the resources class may mean its generated designer file and the manifest resource name need a look, so lookups do not silently return null. That would quietly push everything onto the English fallbacks.

The null checks on pdfViewer after DisposeItem, and the calls to RenderToolbarView and the AnnotationMode assignments, are unaffected. Their receiver type changes but the members are the same. I still need to confirm that nothing else in the solution already defines an SfPdfViewer or SfPdfViewerResources in this namespace that would collide.

For tests, the build itself is the first check: any leftover CalvaRo reference in code fails compilation. Beyond that, a test should create the viewer, pick a non-default culture, and assert that the desktop toolbar and both list views get the same localized names as before. Selecting highlight, ink, ink eraser, free text or sticky note should still set the matching AnnotationMode and raise the expected toast text. With no localized entry present, the English fallbacks should still appear.